The editor control for the z_abdrg record can be bound to a different record after it has been shown. Each time, it wires up a fresh set of handlers on top of the old ones. After a few rebinds, one click on the VETA link runs its handler once per bind. The previous record keeps pushing its property changes into the controls. Loading the new record's values can also write back into that record. Rebinding should leave the control acting exactly as if it had only ever shown the new record, with edits reaching that record only.

Today `BindExact` returns early only when the same instance is bound again. For any other model it assigns `Model` and then attaches everything again. That includes the link's Click handler, the picker ValueChanged and checkbox CheckedChanged handlers, the TextChanged and KeyUp handlers on each text box, and an anonymous PropertyChanged handler on the model. The comment at the top even describes this stacking. After two binds, the Click handler that builds the VETA dialog runs twice per click, and every control event runs its update twice. The first model's PropertyChanged listener also stays attached, so a later change on that old record is still written into controls that now belong to the new one.

There is a second, quieter problem. On a rebind, the handlers from the earlier bind are already live while the new values are pushed into the controls. Setting `textBoxUzivatel.Text` or a checkbox's `Checked` fires those handlers, and they write back into `Model`, which by then is the new record. Mostly they write the same value, but not certainly. An optional text attribute that is null probably shows as an empty text box, and its TextChanged path may then store an empty string, turning an absent value into a present one.

The control handlers already read the `Model` field at the time they run rather than capturing the parameter. So a single set attached on the first bind serves every later model. I will compute `attach` as `Model == null` before assigning, and guard each control subscription with it. The alternative the code suggests is to unsubscribe each anonymous delegate before attaching again. That would need a stored field for every one of them, which is a lot of state for no gain. The model listener is different, because it lives on the model object itself. I will keep it as the anonymous delegate but store it in a `modelChanged` field. Then it can be detached from the outgoing model and attached to the incoming one on every bind. The sibling controls for `_lozdsecType`, `_lozdvType` and `_evztahType` get the same treatment; they detach their named handlers instead.

For the write-back during loading, I will add a `loading` flag. It is set before `Model` is assigned and cleared after the values are loaded, just before the model listener is attached. Every ValueChanged, TextChanged and CheckedChanged handler returns early while it is set. KeyUp handlers do not need the guard, since no keystrokes arrive during a bind. The flag goes false before `model.PropertyChanged` is hooked, so the listener is never attached while loads are suppressed.

Edge cases to consider. On the first bind nothing is detached, because `Model` is null. Rebinding the same instance stays a no-op through the existing early return. I still want to check that the Click handler body reads `Model` when clicked rather than capturing something from the first bind. If it captured, the single attached handler would open the dialog on the old record's VETA list. I also want to look at the `Model.VETA.ListChanged` subscription, which still runs on every bind, and confirm the link count behaves correctly after a rebind.

A test should bind model A, then model B, and check four things. Editing a text box or ticking a checkbox changes B and leaves A untouched. A change raised on A no longer reaches the controls. One click on the link opens one dialog. Binding B leaves B's values as they were, with a null optional attribute still null afterwards.